In the system options screen, switching speed units from km/h to mph and back changes the wheel circumference. The stored millimetre value is turned into inches and then back into millimetres, and each conversion truncates, so a round trip can lose about a millimetre. Toggling units repeatedly drifts the value further. When the user comes back to km/h, the wheel circumference should show exactly the millimetres the system settings hold. Display-only unit changes must not alter the saved value. The system options test should cover this round trip with the catalyst option turned on.

Today the speed-unit handler in the system options screen rescales the `my_scalingfactor` button in both directions from its own displayed value. Going to miles, it sets the border values to the inch equivalents of 1528 and 2141 mm and converts the current value with `mm_to_inch`, truncated to int. Going back to km/h, it restores the 1528–2141 borders and runs `inch_to_mm` on the inch value, truncated again. The existing comment already admits that each round trip can lose about a millimetre. Since the conversion reads only the button's value and never the stored setting, the loss builds up each time.

The cause is that the km/h branch rebuilds millimetres from a value that has already been rounded. The settings still hold the real figure in `CoreSettings.instance().my_system_options.my_wheellength`. So in the metric branch I will set the button straight from `my_wheellength` and keep the truncated inch conversion only for display in the miles branch. I will update that comment to say the inch value is truncated for display while the setting keeps the millimetres. One alternative would be to convert with rounding instead of truncation or keep a fractional value. That still drifts in some cases and makes the code more complex. Reading the stored setting is exact and simpler.

One edge case needs a look. If the user edits the circumference while in miles and then switches back, the metric branch will show `my_wheellength` rather than a conversion of the edited inches. That is only correct if edits made in inches are written to the setting when they happen or when the screen closes. I need to check how the button's value is committed. The border values in the metric branch stay at 1528 and 2141, so the stored value should already fit inside them.

For the test, the wheel circumference button only exists when catalyst is installed. So the test sets the `ShowCatalyst` registry value to 1, calls `init_screens`, and saves and restores `ShowCatalyst` along with the other registry values. Running the screen without real hardware means swapping the private `my_fortius_device` wrapper inside `FortiusDevice` for an uninitialised `BrarelioUsbDllWrapper` that never opens a device, then putting the original back in the `finally` block. `make_run_folder` now gets the catalyst programs and runs subfolders. The test also needs the reflection and serialization usings.

The test should draw the options screen, call `on_change_speed` with 0, 1 and 0, and then assert that the `my_scalingfactor` button's value equals `my_wheellength` exactly. That pins the lossless round trip. It should then switch back to 1 so the rest of the test runs in the same state as before.